The Pix screen for an external claim on an address key does not work. When another institution claims one of the user's keys, the screen opens but does nothing: it has no title, shows no description of the claim, and its approve and refuse buttons do nothing. The user needs to see which key is being claimed and what kind of claim it is. They then need to be able to approve the claim, so the key leaves, or refuse it, so the key stays.

The received-claim activity today only declares its layout, its REQUEST_CODE and a home-button handler. There is no OnCreate, so nothing binds the layout. The text view stays empty, and the confirm and refuse buttons have no listeners. The sibling Pix address-key screens (claim request, delete request, key creation) need the same wiring. I'm giving them all the same opening: call base.OnCreate, slide in with ActivityUtils.OpenFromTheLeft, set the pix_title toolbar title, then wire the views. That keeps the screens consistent with each other.

Here the model is a PixAddressKeyExternalClaimDTO, read with IntentUtils.GetModel. The message uses the translated claim type in lower case plus the key. I read AddressKey with a null-conditional, so a missing key prints blank instead of throwing. A null claim type or a missing Intent extra would still fail, so callers must always pass the model. Confirm and refuse go to PixHelper.ConfirmExternalClaim and RefuseExternalClaim, and the activity passes itself. I'm adding a using for Android.Widget to get TextView. A test should check the screen's title and message text, and that each button starts the matching helper flow.